When a book's package download fails, the reader returns to the shelf with the default error message. Opening a book afterwards can fetch the same package more than once, because the failed attempt's handlers are not fully cleaned up. After a failed download, the next download should fetch each package exactly once.

In the scene's Network_OnDownloadError handler I unsubscribe Network_OnDownloadCompleted and Network_OnDownloadError, but not File_OnDecompressFileCompleted on ManagerHelper.File. The decompress subscription probably stays alive after the failure. On the next attempt a second subscription is added, and completions then run the follow-up work twice, which can request packages again. The fix is to also remove File_OnDecompressFileCompleted in the error handler. The success path already tears down its handlers, so the error path should do the same. Guarding the subscription with a flag would hide the leak instead of removing it.

For the test, I use a ChangedBook server with Missing set to "Texts.zip" and a synchronized log. I check that frame 255 draws the DefaultErrorMessage label and that frame 339 is back at page 0. The main check is that "/000.unity3d" appears in the request log exactly once across the failed attempt and the retry.